Downloading a file into a caller-supplied stream does not work. The stream-taking GET never hands the stream to the web client, so the content never reaches the caller. The site reference address should also be built from context information that is reliably fetched, and endpoint code needs a simple internal way to get that absolute web prefix. File downloads and address building should both work without callers having to prepare anything first.

The stream overload of GET calls GeneralServiceCall with SPAuthenticatedWebClient.GetFile and an argument array holding only inUri. GetFile points at GETFile(string inUri, Stream outContent), which takes two parameters. The call probably fails on the parameter count, and even if it did not, the data could never land in outContent. The fix is to pass outContent in the argument array next to inUri. GETFile writes the bytes into the stream and also returns them as text. The existing result selector, which returns null, can stay as it is. The stream is written from its current position, so the caller decides where it starts. A test should download into a MemoryStream and check that the bytes arrive and the call reports success.

GetSharepointSiteReferenceUri builds the address from ContextUri and ContextInfo.sitereferenceurl. ContextUri already goes through GetContextInfo(), but the direct ContextInfo access probably skips the lazy fetch and could see an unfilled value. I will read sitereferenceurl through GetContextInfo() too, so both halves come from the same fetched object. Endpoints are moving to format templates such as "GetList('{0}')", and they need the absolute prefix, so I will add an internal _absoluteWebUriPrefix that returns GetSharepointSiteReferenceUri(). The filter types now live in SharepointRESTAPI.Sharepoint.Filter, which means this file needs that using. Whether the remaining callers are correct still needs a look.